In the mini tutorial chapter on turning a train around, the steps for adding shunting sensor commands come up in the wrong order. The player is asked for the index 5 reverse command first and works back down, and these steps also come before opening the view and editing the queue. The player should open the view, edit the queue, then add the commands in order from index 1 through 5. Those indices are the order the train runs them, so the tutorial as it stands is confusing and breaks the intended flow.

Right now the turn-around task is built with Create, which takes the index 1 go-to-signal command, and four more command subtasks are then inserted with InsertSubTask(0, ...). Every insert goes to the front of the list. The result runs index 5, 4, 3, 2, and only after those come whatever subtasks Create set up. The existing comment describes exactly that: the order is 5, 4, 3, 2, then the task's own index 1 command. The cause is the hard-coded position 0.

I plan to insert at fixed, increasing positions after the subtasks Create already adds. I understand Create to add three subtasks: open the view, edit the queue, and the index 1 command. That puts the index 2 reverse at position 3, then positions 4, 5 and 6 for indices 3, 4 and 5, so each new subtask lands after the one before it. I could instead append with an add-to-end method if one exists, but InsertSubTask with explicit indices keeps the call pattern the same and makes the intent plain. The comment should be rewritten to state the three-subtask assumption and the resulting 1–5 order.

The risky edge case is that assumption. If Create adds a different number of subtasks, positions 3 through 6 end up in the wrong place or out of range. I still need to check Create to confirm it adds three subtasks. A test should build this task and assert the full subtask sequence: view, queue, then command indices 1, 2, 3, 4, 5 with their expected command types and signals.